The text-pagination helpers are hard to read and review because several local variables have names that misdescribe what they hold. The counter that records how many pages have been closed reads as if it were a height, the split content has a generic name, a per-character measurement sounds like a whole line, a page-height accumulator is just "height1", and a measured width is called a page counter. Anyone working on the page-break rules can easily misread them. The wanted outcome is clearer, accurate names and matching comments, with exactly the same pagination and rendering behaviour as today.

The line-splitting routine splits the content on '\n' into an array called Strsplit and walks each paragraph character by character, measuring with tg.MeasureString. A variable called addYHeight starts at 0 and is incremented every time a page is closed: when no line fits under the icon, when a measured chunk overflows, and when lineHeight reaches the display limit after a line is appended. Every read of it tests whether it is 0, which means "still on the first page". That decides whether the icon height plus DeviationSize.Height is added to ty, and whether the first page may run up to DisplaySize.Height plus DeviationSize.Height instead of strictly below DisplaySize.Height. It never holds a height at all, so the name actively misleads anyone checking those first-page rules.

I intend to rename it closedPageCount, which says what it counts and makes the "== 0" and "!= 0" tests read as first-page checks. The comment above the end-of-line check names the variable, so it has to be updated too, or it would point at something that no longer exists. Strsplit becomes paragraphs, which matches the loop variable paragraph already taken from it.

Three other spots have the same problem. In the character-wrapping loop, currentlineS is the size of a single one-character substring, so charSize fits better; lineWidth is increased by its width and reset to it on wrap. In the page-count estimate, height1 accumulates signStrHeight entries and resets to 0 whenever a line would cross DisplaySize.Height, so it is the height used on the current page; pageHeight describes that. In the width-based estimate, pageCounter holds sizingStr.Width plus widthIconOffset, a width compared against Info.DisplaySize.Width, not a count, so contentWidth is correct. The comments around it already describe it as text width plus icon width.

I keep this strictly to renaming. It is tempting to tidy the branches that repeat "reset ty, reset lineHeight, increment counter", or to replace paragraphs.Count() with Length, but any such change risks shifting a page break, and the comments note that the page count must match the placement done later in the drawing loop. A pure rename keeps the change easy to review and behaviour-neutral. Types stay as they are: closedPageCount is still an implicitly typed int, pageHeight a float, contentWidth a double.

The main risk is a missed occurrence. Because these are locals, a leftover old name would fail to compile rather than silently refer to something else, unless the same name exists elsewhere in scope. I should search for addYHeight, height1 and pageCounter across the whole file anyway, in case other methods have locals with the same names that deserve the same treatment or must be left alone on purpose. Comments mentioning the old names need the same sweep.

For verification there is no new behaviour to test. The useful check is that the returned lines and lineYs entries, the page counts from both estimation paths, and the wrapped text are identical before and after for a fixed set of inputs: text with and without an icon, a case where not even one line fits under the icon, multi-paragraph text that spills across several pages, and text wider than the display. Running that comparison with the same font and display size would confirm the rename changes nothing.